Scanner plug-in versions cannot be ordered or named yet. The `>=` and `<=` operators on `ScannerPlugInVersion` throw `NotImplementedException`. The plug-in and full names are plain settable strings that nothing keeps in step with family, name and revision. A freshly created version also has null collections, so even a bare one that holds only family, firmware and a model breaks whoever reads it. The plug-in library needs to compare versions, key them by a stable name, and build minimal instances safely. Version comparison, consistent naming and non-null defaults are what is wanted.

Right now `ScannerPlugInVersion` is mostly auto-properties. `Capabilities`, `FilePaths`, `FirmwareComponents` and `Models` start out null, and so does `CombinedFirmware`. `FullName`, `FullNameEx`, `PluginName` and `PluginNameEx` are independent settable strings. Whoever builds a version has to fill in all four, and can fill them in inconsistently. The two comparison operators just throw. So any code that asks whether one version is newer than another, for picking the latest or refusing an already-installed one, fails.

The library wants a version to be known by a name built from its metadata. That name is Family-Name for the plug-in as a whole, whatever its revision, and Family-Name-Revision for the specific revision, the one configuration files and the library folder use. Storing these as free strings invites drift. I'll make `PluginName` return `Family + "-" + Name` and `FullNameEx` return `PluginName + "-" + Revision`. `FullName` and `PluginNameEx` become read-only aliases of `FullNameEx`, which keeps their callers compiling while giving a single source of truth. Dropping the setters means any code that currently assigns these four names has to be checked and adjusted. Probably the plug-in reader and the tests set them today, so that needs a look.

For ordering I'll add a static `Compare` that compares `Revision` first and falls back to `Build` when revisions are equal. Both operators then delegate to it. Revision strings like "R0010" are zero-padded, so culture-sensitive string comparison should order them as intended. I'll use `string.Compare` rather than parsing, since I can't be sure every revision is numeric after its prefix. A null revision compares without throwing under `string.Compare`, but a null `a` or `b` argument would still throw. I'll leave that for now, since callers pass real versions. One more point: the operators don't check `Family` or `Name`, so comparing versions of different plug-ins gives a meaningless answer. Callers are expected to compare within one plug-in.

The collections get empty initializers, `CombinedFirmware` defaults to an empty string, and `FirmwareDownloadCapability` defaults to `Unknown`. This matters for the scanner constructor that builds a placeholder plug-in from just family, firmware and model. It uses the `Models = { model }` collection-initializer form, which needs `Models` to already exist. Empty defaults also let readers iterate without null checks.

Tests should pin down a few things. The names should be derived correctly, for example family DS4308, name STANDARD and revision R0010 should give the matching Family-Name-Revision string. The ordering operators should order a later revision above an earlier one regardless of build, and compare by build when revisions tie. Equal versions should satisfy both `>=` and `<=`. A fresh instance should expose empty rather than null collections. The import tests that check a refused installed version's message against `FullNameEx` depend on this naming too.